The file's header still imports namespaces it no longer uses: the contracts namespaces, the Outlook add-in classes namespace, the client proxy response messages namespace, and an `identifiers` alias for the collaboration identifiers. These leftovers clutter the file and hide which dependencies it really has. Only the imports the code actually uses should remain.

The header of this file imports several namespaces: `VALTETIA.Contracts`, `VALTETIA.Contracts.Data`, `VALTETIA.OutlookAddinCommon.Classes` and `Galdevia.Collaboration.ClientProxy.ResponseMessages`. It also defines an `identifiers` alias for `Galdevia.Collaboration.CustomMatching.CollaborationIdentifiers`. Related code is being reorganised at the same time. `OutlookLocale` moves to a file-scoped namespace, and a new `ReminderForm` that lives in this namespace brings its own usings. After that work, this file probably no longer refers to any of these names. I want to drop those five lines and keep the rest of the header unchanged. That includes `CustomMatching`, which is still imported on its own.

Before I remove them, I need to check that the body of this file never uses the `identifiers.` prefix. I also need to check that no contract or response-message type is used without its namespace. An extension method from one of these namespaces would be easy to miss. Because this change only deletes imports, a test cannot pin down much. The real check is that the project builds cleanly and that tests such as the new `RibbonTests` pass.